The behaviour code still compares animation directions against the nested enum `SoG.BaseAnimation.AnimationDirections`, while related behaviour files now use a single shared direction enum. This file needs to use the same shared enum, so direction checks are consistent across behaviours and keep compiling against the shared direction type.

In this file, three checks cast `SoG.BaseAnimation.AnimationDirections.Left` to a byte and compare it with the current animation direction. Two read `xOwner.byAnimationDirection`: one picks walk animation 13 over 12 when the stun ends, the other picks the attack animation. The third reads `GetCurrentAnimation().byAnimationDirection` and picks animation 1 over 0. Sibling behaviours are moving to `SoG.Utility.AnimationDirection`, including ones that used `SoG.Direction2D` before. So I'll point these three checks at `SoG.Utility.AnimationDirection.Left` and not keep a second source for the same values.

The branches only work if `Left` has the same underlying byte value in both enums. I can't confirm that from these lines. A test should check that a left-facing owner still gets walk animation 13, takes the non-4 attack branch, and gets new animation 1. I'll also search the project for leftover uses of `BaseAnimation.AnimationDirections`.